The stakeout GPS path still drives line-work drawing through the map state's old drawing-element member. It should go through the line-work manager, so that drawing commands reach the component that now owns line work and stakeout drawing stays consistent with the rest of the app.

When no GPS measurement is running (gpsReceiver.GPSData.Measuring is false), this block checks the type of mapState.DrawingElement against ResourceIds.GetInt(350739). If the type differs, it sends one drawing command. If the type already matches, it sends two commands in a fixed order. The logic is fine. The problem is that the code goes through DrawingElement, while line-work handling has moved to mapState.LineWorkManager. Other files in the same effort switch to the newer members as well, for example the instrument profile settings and vertex Location.

I am only changing which object is queried and commanded. The type comparison, the three command ids, the two-call order in the else branch and the Measuring guard all stay as they are. I still need to check that LineWorkManager exposes Type and SetDrawingCommand with the same meaning, and that casting its Type to int matches the old value. A test should pin down both branches: one command when the type differs, and two commands in order when it matches. It should also confirm that nothing is sent while measuring.